Some of the null-handling in the beacon-to-network conversion carries casts that add nothing: a null in a conditional is cast to int? even though the other branch already gives that type. This noise makes the logic harder to read. Please tidy it up without changing what the code produces.

In EnvBuilder, utilisation is computed by rounding ChannelUtilPct half away from zero, casting the result to int?, and otherwise falling back to a null that is also cast to int?. The clients value follows the same pattern. It returns beacon.Clients, which the `is { } cl` match implies is nullable, or a null cast to int?. In both cases the other branch already fixes the type, so the cast on null is redundant. The compiler can infer the conditional's type from the typed branch.

I'll drop only the casts on null. The (int?) on Math.Round has to stay, because Math.Round gives a double and that cast is what turns it into an int. Behaviour should be identical: 49.5 still rounds to 50, values outside 0–100 still become null, and client counts outside 0 to under 100000 still become null. A test should pin down exactly these values before and after the cleanup.